Paged searches return the wrong records whenever a limit is not a whole multiple of the page size. For example, a search with Buffer 2 and Limit 3 sorted by name descending should return the first three matches in order, but the final short page comes back misaligned. Searches that rely on the default page size can also page incorrectly. Both the list-returning search and the yielding search should return exactly the first Limit records, in order, with no repeats or gaps, whatever page size is used.

Both paging loops read the page size once into initBuffer before calling search.DefaultBuffer(), and the offset and full-page checks use that value. If the caller relies on DefaultBuffer to fill in the size, those checks work from the caller's original Buffer rather than the size actually requested, so offsets and the decision to stop are probably wrong. Inside the loop, when Limit is set and buffer exceeds Limit - offset, buffer is trimmed and then written back with search.Buffer = buffer before PageNumber is set. The request is page-number based, so shrinking the page size on the last round shifts which records the server returns. With Buffer 2 and Limit 3, the second request asks for page 2 at size 1, which lands on the second record rather than the third. The smaller size also stays on search for every later round.

I'll take initBuffer again after DefaultBuffer so it always matches the size really sent. I'll also stop writing the trimmed value back into search.Buffer, so every request uses the same page size and page numbers stay aligned. The trimmed buffer then only caps how many records are kept, by taking the first buffer items of the deserialized data. I could compute a different page number for a smaller last page instead, but that gets awkward when the remaining count doesn't divide the offset. Over-fetching one normal page and truncating is simpler, and both loops need the identical fix.

Tests should check Buffer 2 with Limit 3 returning exactly the first three names in sort order. They should also check that a yielding search with Limit 1 returns a single page holding one record.